The clock screen's shift, break and job actions turn the current time into date text in a different shape from the day-first text the time-sheet editor uses. Clock stamps should be read the same way everywhere, still truncated to the minute, so stored times agree.

Today the start/end shift path, Break and Job in frmUserParent each build dtDate by formatting Now() as "yyyy-MM-dd HH:mm" and passing it back through CDate. Dropping the seconds this way is intended and stays. The editor, though, puts dates together as dd/MM/yyyy text, so the two paths disagree on format. I'll switch all three to "dd/MM/yyyy HH:mm" so the whole app works from one day-first text format. The other option, keeping ISO here and changing the editor, would touch more code. The editor test no longer forces en-AU, so probably the day-first culture is now set once, either at startup or in the test setup. I still need to confirm that, because CDate on dd/MM text depends on the thread culture.

The risky case is a day of 12 or below, where day and month can silently swap instead of failing. A test should clock on and off on such a date, with day different from month, under the normal app culture. It should assert the stored date exactly, with seconds cut to zero, and check that it matches what the editor shows for the same row.